Pasting files and opening file properties in the Mac project tree only behave correctly when the nodes are exactly the project folder and project file node types. Other tree items, such as items whose parent is not a project folder, lose their parent or item when paste arguments are built, so paste and properties can silently fail. These actions should work for any valid tree item.

Right now the paste paths build each PasteArgs by casting: the parent goes through `as ProjectFolderNode`, and in the drag/drop path the node goes through `as ProjectFileTreeViewItem`. A parent that isn't a ProjectFolderNode therefore becomes null without any error, and the paste command gets a missing destination. The properties handler does the same thing. It hard-casts to ProjectFileTreeViewItem for FileInSessionPropertiesArgs, which throws on a mismatch, and soft-casts to ProjectFileNode for FilePropertiesArgs, which passes null.

I'd rather not add more type checks at each call site. Instead I'll widen the parameter types of the PasteArgs, FilePropertiesArgs and FileInSessionPropertiesArgs constructors to the general tree item type, probably the common base, and drop the casts here. Those classes live in other files and have to change too, along with anything that reads their properties expecting the narrow types. Tests should check that pasting onto a node whose parent is not a ProjectFolderNode gets a non-null parent, and that properties open for both in-session and plain files.